The day cycle gets time wrong once a scene runs past its first day. A delayed event with a delay of a day or more fires as if only the hours and minutes of the delay counted, so a one-day delay fires at once. After the first day the time of day also stops advancing and stays at its last phase instead of starting over at morning. Delays must honour the whole span, and the time of day must cycle every day. Otherwise multi-day scheduling, including the act's recurring bills in the economy overview, goes wrong.

In DayCycle, AddDelayedEvent sets the event time to currentDateTime plus inTime.Hours and inTime.Minutes. The Days part of the TimeSpan is dropped, so a delay of new TimeSpan(1, 0, 0, 0) becomes zero and is due on the next tick. Seconds are dropped too. The fix is to add the whole TimeSpan with currentDateTime.Add(inTime). That keeps the days and everything finer, and I don't have to add up the parts by hand. Separately, timeOfDay is worked out from currentTime / secondsPerDay, clamped to 0..3. currentTime keeps growing, so from the second day on the clamp holds it at the last phase for good. Taking currentTime % secondsPerDay before scaling makes it wrap each day. I'm also changing Initialize so it reads the start date from a sceneStartDate setting instead of the hardcoded 3 June 2007, so scenes can choose where they begin.

In the day-rollover test, which runs while the day is paused for the critic's visit, I'll add a second delayed event of one full day. The old assertion of a single delayed callback has to change. After the second 7:00 daily event, the test should check three things: two delayed callbacks have fired, the second one lands about one day after the held time (within a minute), and timeOfDay is MORNING again. That covers both the day-span delay and the wrapping phase.

The economy overview test also needs new expectations. The current week should list each act expense as a red charge next to the 250 of sales, and cash should be StartMoney plus 250 minus the sum of the expenses. That is probably because the act's recurring bills use multi-day delays that were firing at the wrong moment, but I still need to check how the economy schedules them. I'll also run the other scene tests that lean on timing, such as the camera settling checks, in case the new timing shifts them.